The interactions tests carry some clutter that makes them harder to read. A reflection helper for reading private fields sits in the test class, though nothing in the file calls it. The pickup test also names its object `stone` while it sets the item to `res_wood` and checks wood counts, which misleads anyone reading or debugging it. The tests should read cleanly and say what they test. Their behaviour and coverage must stay exactly the same.

Right now the test class defines a private static `Get` that uses `GetField` with non-public instance binding flags to read a private field. Nothing in this file calls it, and it is the only reason for the `using System.Reflection` import. In `InteractPicksUpIntoTheInventoryUnlessItIsFull`, the object built through `Thing` is called `stone`, but its `InteractableIslandObject` gets `ItemId = "res_wood"` and `Count = 3`, and the final assertion counts `res_wood`. The name does not match what the test does.

I will delete the unused helper and the reflection import, and rename the local to `wood` everywhere it appears: the setup and the `Assert.True` / `Assert.False` checks on whether the object still exists. I considered keeping the helper in case future tests want private state. I would rather have tests go through public surfaces, and a dead helper invites exactly that kind of reach-in. Before removing it I need to confirm nothing else in the class uses `Get` or anything else from `System.Reflection`, such as `BindingFlags` elsewhere. I also want `Get` not to clash with some inherited member that callers actually resolve to.

The logic stays untouched. The test still presses Interact with a full inventory, expects the `full_inventory_key` notice, and expects no pickup. It then removes one `res_wood`, presses again, and expects the object gone, one tutor pickup, and `20 * StoragesModule.InventorySize` wood. No new test is needed. The existing one should still pass unchanged, and that proves the rename is purely cosmetic. Related naming cleanups in other test classes go along with this one, but each stands alone.